The entity key and ID setters call ReportPropertyChanging and ReportPropertyChanged on every assignment, including when the value is the same. Assigning an unchanged value should not notify the change tracker or mark anything modified. On a key like c_year_id, a same-value assignment on an attached entity should not throw.

Today the c_year_id setter always runs ReportPropertyChanging, writes the field through StructuralObject.SetValidValue, then runs ReportPropertyChanged. It does this whether or not the new value differs. Because c_year_id is the entity key, the comment notes that changing it on an attached object throws. So even writing back the current key, for example during mapping or binding, probably goes through the key-change path and can fail. For ordinary columns it raises change notifications and may mark the column modified for nothing. The fix is to wrap the existing three-step sequence in a check that the value differs from the backing field. Everything inside stays as it is, so the Changing/Changed bracketing the comment relies on is preserved.

These are Int32 fields, so `!=` is a plain value comparison and needs no null or equality-helper handling. The same guard goes into every ID setter across the entity classes, such as ad_org_id, c_project_id and w_store_id, so they all behave the same way. A test should assign an attached entity's current key to itself and expect no exception, no property-changed events and no modified state. Assigning a different non-key value should still fire both notifications and be persisted.